The map search test confirms that typing an item name narrows the results, but nothing checks the item type chosen under Display. A search with one type chosen, such as Nursing Units, should return only entities of that type, for example the unit and not its rooms.

Right now the test types "101" into "Type Item Name", runs the search and expects exactly "Room 101". It stops there, so the type filter on the search page is never exercised. I will extend the same test rather than write a new one, because the app is already signed in and sitting on the map search flow. From the results I pop back to MapSearchPage and clear the name field with null. If I left "101" in place, two filters would combine and the result would not show which one was working.

Next I tap "Display", wait for EntityModelSelectionPage, choose "Nursing Units", tap "Done" and wait to land on MapSearchPage again. A fresh Search should then give a single result named "ICU Unit". Asserting with Single() pins down both points: the unit is found, and no rooms of other types appear alongside it.